The Editor example covers only part of the XHTML editor (C1.Win.NormeRel.4). It loads HTML as XHTML through the converter, repairs markup with the XHTML schema and saves the result. It never checks a document against the editor's XHTML DTD. It also never tries to start the editor control or its tool strips, and its summary says the control is not built at all. Users cannot see what the validator reports, or what happens when the control and tool strips are started on this platform. The example should show both, and its summary should describe what actually happens.

At present the example does two things before it converts a file. It finds the editor's internal converter and schema by name and prints how the schema corrects a broken fragment, reading the second element of the CheckText arguments to report whether a correction was made. The summary says the editor control is not built and that its MSHTML interop is missing. That no longer describes what I want the example to demonstrate, so the summary has to change along with the code.

For validation I keep the reflection style the file already uses, because the validator and its mode enum are internal. I resolve ConvertExtraWhitespacesMode through asm.GetType and parse the "Remove" member. I then ask for LoadXmlDocument by its exact parameter list: an XmlDocument, a string, two bools and the mode. Matching by name alone could hit an overload. I load a small, valid XHTML page into a fresh XmlDocument. Next I call Validate on a page that has a stray li directly in body, placed after a newline so the reported line number is meaningful. Validate has an out parameter for its errors, so I read it back from the argument array, the same way the CheckText flag is read. I print the boolean result, then each error's Line and Message fields. Those are read as fields through reflection, which probably matches how the error type is declared, but I still need to check that. The validator instance is whatever is already bound as validator earlier in Main. I should confirm it is the right type and that the any binding flags include non-public members.

The control and the tool strips are public, so I construct them directly instead of by name. On this platform both are expected to fail: the tool strips' licence check refuses, and the control's web-browser base finds no browser engine on Mono. Each construction therefore runs in its own try/catch. That way one failure does not stop the other, and the file conversion after it still runs. I print the exception type, the message and any inner message, because the real reason may be wrapped in a TypeInitializationException or a TargetInvocationException. I only report what these checks say; the example does not work around them.

The project needs references that let it compile against the public NormeRel and ToolStrips types, and that probably belongs elsewhere in the project. A test should pin down four things: the valid page loads without an exception, Validate returns false for the loose li, at least one error carries the right line, and both start attempts print a "start:" line instead of ending the program before the conversion.